On the settings screen with the price boxes, typing an invalid price and pressing save shows a refusal message. Pressing the same price button again closes the box, but the refusal message stays on screen, apparently alone. Closing a box should clear everything it showed, including that message. I also want the flow list covered by a test: programs should appear in name order, with the top row matching the program open in the editor. Deleting that row should delete that program, and the next one should take its place.

In Form12, each branch that closes a price box hides Button6, Button7, Label1 and TextBox1 and enables Button4 again. But it sets Label1.Visible = False twice and never touches Label2. Label2 is the refusal message that Button6 shows when the entry is not accepted, so it stays visible after the box closes. The doubled line is plainly a typo for Label2, and the same pattern appears in three branches. I'll fix all three rather than add a separate reset step, because a single shared place to clear Label2 would behave differently from how the rest of the form is organised.

In ServiceTests, the existing test already presses Button6 with a bad value and checks that Label2 is visible and nothing was written to the registry. I'll add steps after that: press the price button (price.Item1) to close the box and assert Label2 is hidden, then press it again to reopen. The rest of the test then goes on as before with "2.5". That also confirms reopening still leaves the box usable after a refusal. Since the test probably runs over several price buttons, it should reach more than one of the fixed branches.

For the flow list, I'll add a test in ListTests. It makes copies of bmp50001.bmp as bmp50004 through bmp50012, triggers NewBmp, and checks that the editor holds bmp50001. It then checks that the twelve rows of Form2 read 1 to 12 in order. After deleting row 0 with Button3, it asserts that the file is gone and FormFileName is bmp50002. I'm pinning this behaviour down, not changing it.